The Gantt chart view has two mouse-up paths: a normal release inside the view and a release after a drag that ends outside it. Each path has its own copy of the check that cancels an in-progress bar edit when the project is protected or the task belongs to a subproject. Having two copies invites them to drift apart, so one path could one day let an edit through or show different warnings. I want a single shared place for this check, so both paths always cancel edits and show warnings the same way, with no change in what users see.

Today the mouse-up handler sets the gantt control's MousePosition and MouseButtons and then runs a block inline. It checks whether ganttControl?.gantt?.Action is something other than BarAction.DEFAULT and whether document is non-null. If both hold, it calls document.ShowProjectIsProtectedWarning() and then, only if that returns false, document.ShowCannotEditSubprojectTask(). If either returns true, it resets the action to DEFAULT. The drag-ended-outside branch further down repeats the same block word for word, just before panelTasks_MouseUp. The only difference between the two copies is that one has a comment explaining that the warning calls are also what display the messages.

I'll move the block into one private method on the view and call it from both places, at the same point in each sequence. That keeps the ordering intact: position and buttons are set first, then the check runs, then the double-click or mouse-up dispatch follows. I'll move the comment into the method's summary, because the side effect it describes matters. Because the || short-circuits, at most one warning shows per release. Someone might be tempted to "clean up" the condition into evaluating both calls, which would show two messages. I'm keeping the expression exactly as it is.

I considered passing ganttControl and document as parameters, or pushing the check down into the document. Both are fields already reachable from the view, and other callers of the document's warning methods may rely on their current shape, which I haven't checked. A parameterless instance method is the smallest change. One edge case: when ganttControl or gantt is null, the null-conditional makes the comparison with DEFAULT true, so the body can then dereference ganttControl.gantt. That behaviour is unchanged and I'm not trying to fix it here.

A test, if the view can be driven at all, should cover a few cases. On a protected project, a bar resize released inside the view leaves Action at DEFAULT and shows exactly one warning. A drag released outside the view behaves the same way. An unprotected, non-subproject task keeps its action. The other changed files probably need a look to confirm nothing else duplicates this check.